When a typed histogram bin width is far too small or too large for the data range, it gets rescaled by powers of ten, but it overshoots. On 0 to 10, typing 0.05 ends with 2 bins of 5, and typing 50 ends with 20 bins of 0.5. It should land on what 0.5 or 5 typed directly would give: 20 bins of 0.5, or 2 bins of 5.

In ComputeBins, the shrinking pass divides BinUnitOld by ten until MaxWholeBins > MinWholeBins. The enlarging pass multiplies it by ten until MaxWholeBins < TestLength. The comments call 2 to 20 bins the range a typed unit is kept for, so MinWholeBins and TestLength are probably the 2 and 20 ends, though I want to confirm those values. Both exits are strict, so a count that lands exactly on an end is rejected. For 50 on a path of 10, the unit 5 gives exactly 2 bins, that is refused, and the loop goes on to 0.5. For 0.05, the unit 0.5 gives exactly 20, that is refused, and it goes on to 5.

The fix is to make both comparisons inclusive, so a shifted unit stops where a typed one would be kept. I'll also update the shrink comment from "more than two" to "at least two" bins. A test should cover both directions on 0 to 10: 0.05 must give 20 bins and 50 must give 2.